When the app decides at startup not to continue (the installation check fails, the licence window is closed without activating, or the trial notice is dismissed), the main window can still appear or start loading. The app should exit cleanly with no main window.

Each early exit in the startup code calls Shutdown() and returns, but nothing clears StartupUri. In WPF, Shutdown does not stop the application at once, and the startup sequence probably still goes on to create the window that StartupUri names. The main window can then flash up, or run its own initialisation with settings the user never confirmed. Clearing StartupUri to null just before each Shutdown() stops WPF from creating that window, and the normal path keeps its behaviour because StartupUri is untouched there.

The other fix would be to remove StartupUri from the XAML and create the main window by hand at the end of startup. That is a bigger change, and I would need to check how App.xaml and any MainWindow assumptions depend on it. All three exit branches need the same treatment: the install check, the licence dialog, and the trial notice. I also still need to check whether any code that runs later assumes a main window exists. A test should confirm that, for each of the three exit conditions, no main window is created and the process ends.